A config file that has no settings or vars section, such as one holding only paths, cannot be used safely. Looking up a setting or var on it throws a null reference error, and so does adding one. The expected behaviour is that lookups on such a config return nothing and that adding a setting or var starts a new collection. Partial or minimal config files should load and be editable without crashing the game.

When the XML has no settings or vars element, the serializer probably leaves the `settings` and `vars` arrays null. After that, `AddSetting` and `AddVar` call `ToList()` on null. `GetSetting` loops over `this.Settings`, and `GetVar` and `SetVar` run LINQ queries over `Vars`. All of these throw as soon as the backing array is null, so the trouble is missing sections, not bad data.

I could set the arrays to empty in a constructor or in field initialisers. But I'm not sure how the XML serializer treats array members that already have a value, or whether other code checks for null to tell "section absent" apart from "section empty". Guarding at each point of use is local and avoids that question. The add methods begin from a new list when the array is null and then store an array back, so after the first add the field is no longer null. The lookups fall back to an empty array, so `GetSetting` and `GetVar` give back whatever they return when nothing matches. `GetVar` uses `FirstOrDefault`, which returns null. `SetVar` on a missing var still does nothing, as it did before. Other data classes that define `GetLocation` and feature lookups get the same kind of null-tolerance.

A test should load a config made only of a paths element and check three things. `GetSetting` returns null. `AddSetting` and `AddVar` succeed. After the add, `GetVar("a").Value` reads back the stored value.